The test harness that starts the built programs under Mono and waits for their windows picks the wrong ones. A window title that merely contains the text counts as a match, so waiting for the updater "อัปเดต" can return the "แจ้งอัปเดต" notice. Windows of forms the test process has already closed can still be found. Programs run from a copied folder should load their assemblies from that folder. Window lookups need to be reliable for the new login and report tests.

Right now `WaitWindow` scans every visible window from `xdotool search` and returns the first one whose name contains the given text. The new login test waits for "แจ้งอัปเดต" and then, once the program has ended, for "อัปเดต". Because the first title contains the second, the substring check can return the stale notice instead of the updater. I could pass longer titles, but the clean fix is for the match to be a prefix: `StartsWith` instead of `Contains`, with the doc comment updated. Existing callers such as "Lab Smart Online" probably still match, since they already pass the title's start, but I need to check them.

`StartMono` has a second problem. Forms that tests open and close inside the harness process keep their X windows until messages are pumped, so a later search can find them. Calling `Pump()` before starting the process clears them. The login tests run a copy of the programs from a temp directory, so I also set `MONO_PATH` to the working directory. That way the started program, and probably the updater it launches, resolve assemblies from that copy. A test should show that the updater wait returns the real updater window and never the notice.